Cloning misbehaves in a few ways. A remote in the short scp form without a user, like host:owner/repo.git, is not recognised as a URL. Clones also ignore an ssh command set in git's core.sshCommand and override a GIT_SSH program, so users with custom ssh setups fail or connect differently than plain git would. And an explicit Authorization header is not sent when the remote uses a non-default port, so authenticated clones from such servers fail. Clone should accept what git accepts and respect the user's ssh setup while still never prompting.

The scp-style check in LooksLikeUrl requires at > 0, so a user before "@" is mandatory and "github.com:owner/repo.git" falls through. Git itself treats the user as optional. Loosening to at != 0 keeps rejecting a leading "@", still requires colon > at + 1 (which, with no "@", means a non-empty host), and still requires something after the colon. RemoteUrl.Parse needs the same rule, or the two will disagree about the same string. One edge I still want to look at is local paths containing a colon, which this looser form may now accept.

For ssh, the code always writes GIT_SSH_COMMAND as the environment value or "ssh" plus BatchMode. Because git prefers GIT_SSH_COMMAND over core.sshCommand and GIT_SSH, a configured core.sshCommand is silently replaced, and a GIT_SSH program is overridden too. I leave GIT_SSH alone entirely when it is set. I can't append options to a program path, and the older variable is rarely used. Otherwise I take the environment value, else ask git for core.sshCommand. I run that from the temp folder so only global or system config answers, with the same cancellation token. Then I append BatchMode. An empty answer falls back to "ssh".

The extraheader key is built from remote.Host, so for a URL with a non-default port git's URL matching does not apply it. Using remote.Authority includes the port when it is not the scheme's default. That keeps the header tied to exactly that remote rather than widening it to every port on the host.

A test should start a local HTTP listener on a free port, clone from it with an AuthorizationHeader, and assert the request carries that header. Then it answers 404 and expects the clone to fail. Another test should pin that "github.com:owner/repo.git" parses as an ssh remote with the right host and full name and is accepted by LooksLikeUrl.